Across the Galvorio storage plugin, many methods declare a local with a throwaway default, such as an empty string, zero, null or a fresh list. They then overwrite it at once with a service call's result. This adds noise and hides intent. Collapse these into direct initialisation or direct returns, without changing behaviour.

In getIscsiHostIdByIqn, hostId starts as "" and is then assigned from HostService.getHostIdByIScsiIQN on the very next line. That first "" value is never read. The same pattern appears elsewhere in the plugin: GetStorageName, the iSCSI and FC init-count checks, GetVolume, the snapshot list building, getAllSharesBySnapId, the date conversion helpers, SendRequest and LogoutSendRequest. In those, a dummy value or a wasted new List is created only to be discarded. I'll declare hostId with the call's result directly. Everything after it stays as is: the Equals("") check, the createIScsiHostByIqn fallback, and the rest.

One edge case matters. The old code already dereferenced whatever the service returned, so if the lookup can return null, hostId.Equals("") throws before and after alike. Making hostId null-tolerant would be a behaviour change outside this cleanup. I won't add it here, but it is worth a look at getHostIdByIScsiIQN. Tests should pin down both paths: an existing IQN gives its id back, and a missing one triggers creation exactly as before.